The keyword search page shows only the last match in each of its three result lists: a search for "energy" should list every matching technical, business and IT parameter, but each list ends up holding one entry. The parameter lookup for the selected language also keeps only the last query's results. Users need every match shown so they can pick the right parameter.

In the search handler, each of ListBox3, ListBox1 and ListBox2 is filled by a For Each over searchresult for its domain ("Technical", "Biz", "IT"). The Items.Clear() call sits inside the loop, so every iteration wipes the list before adding the current string, and only the final match survives. The fix is to clear each list once, before its loop, and leave the loop just adding. I am not dropping the clear altogether, because a new search, whether from btnSearch or Enter in txtBoxSearch, must replace the previous results. The "No keywords found" entry probably comes from searchresult itself and should still show as the only line. A search that fails the alphabet-only check has to leave the lists as they were, so the clearing must not happen before that check.

The same overwrite happens earlier, where paramarraylist is reassigned from RetrieveParam(dcSql) in each language/industry branch. Since that code runs per ParameterID (Num), assignment throws away earlier rows. AddRange accumulates them instead. I still need to check that paramarraylist is initialised before this point and reset between searches. A test should search "energy" and expect all three technical entries in order, search "Market" via Enter, and confirm a digit search shows the message and leaves the lists unchanged.